The G3Live code no longer compiles. The gain-test reader sizes and fills its result using channel and value counts from a type that doesn't supply them. Some code also checks for success using return-code names that the ReturnCodes enum doesn't define. Both should build again. The gain-test output and success checks must keep their current meaning.

The gain-test reader allocates `data` as one float row per channel, each 256 long. It walks `gtmsg.vals`, storing into `data[chan][idx]` only while `idx` is below the value count. After each store it advances `chan`, wrapping to the next column once `chan` exceeds channel count minus two, so row 15 stays unused. Those counts come from `MSG_GAINTEST`, but the struct actually marshalled here is `GET_GAINTEST_MSG`. Its `vals` array is 4096 long, which equals 16 channels times 256 values. I'm giving `GET_GAINTEST_MSG` the two counts and pointing the reader at it. That keeps the limits next to the layout they describe, instead of inventing a separate holder type. NUM_VALS of 256 matches the inner row length, so the `idx` guard still prevents overruns.

For the return codes, other code probably tests against success names like `Code_OK` and `SUCCESS`. I'll make them aliases of `OK` so they all stay 0, rather than editing every caller. One caveat: with aliases, `ToString()` on 0 may print any of the three names, so logging that relies on the text needs a look.

A test should check three things. The gain-test result should come out 16 rows by 256 values. Row 15 should never be written. Values beyond 256 columns should be dropped. Each alias should also equal `OK`.